The mall goods screen calls the package icon builder with arguments tied to parameter names. The builder's parameters are being reworked elsewhere, so these calls will stop compiling or stop matching. The mall should keep showing the same icons: gift bundles with a background, gem-bought packages and items without one, all at rank 0.

Today MallGoodController builds package icons in three places through good.package.GetIconBuilder with named arguments noBackground and rank. The gift branch passes noBackground false and then chains SetItem, SetRank(1) and SetTitle. The gem-to-package and gem-to-item branches pass noBackground true. All three pass rank 0. Because the arguments are named, any rename of those parameters in the builder's declaration breaks this file, even when order and types stay the same. The icon builder is probably being reworked alongside this, so I want these calls to stop depending on parameter names.

I'll pass the values by position, first the bool and then the int, keeping the same values at each site. I'm not touching the call chains or the SetParent into imageIcon. Before I commit to this I still need to look at the builder's declaration and confirm the first parameter is still the no-background bool and the second is still the rank. If the bool and int ever swapped places, the compiler would reject them, since neither converts implicitly to the other. A test or a visual check should confirm two things: gift bundles still show a background, and gem-to-package and gem-to-item icons still show none.